The SqlCe map storage converters read and write record columns by bare numeric position: 0, 1, 2 and so on. The identifier converter does this too, for its name, display name, type and sort order. Nothing in those calls says which column each number means. Mapping code is hard to check against the table layout, and a column reorder means hunting down magic numbers in several places. Every column access across these converters should name the column it refers to, with no change in behaviour.

Right now the identifier converter pulls the name from position 0, the display name from 1, the DataType from 2 (as an Int16 passed through Enum.ToObject) and the sort order from 3. When filling a settable record it writes name and display name only for a new record, then always writes type and sort order. GetIdentifierName and GetIdentifierType repeat the same literal positions 0 and 2. The same numbers therefore appear in the read path, the write path and both helpers. If I miss one on a later edit, the mismatch stays silent. The map, plot and trait-data converters have the same pattern, some with gaps in their ordinals, such as the map's base-left latitude at 21.

I want named ordinal constants for each column: NameOrdinal, DisplayNameOrdinal, TypeOrdinal and SortOrderOrdinal here, and similarly named ones in the sibling converters. I'll use them everywhere the literals appear. I could look ordinals up by column name through GetOrdinal at runtime. That adds a lookup per record and changes the failure mode, whereas constants keep the current behaviour exactly. The constants' values have to match the existing literals, 0 through 3 here. They probably belong in each converter class, but where they live still needs a look.

The existing behaviour stays as is: unvalidated Enum.ToObject conversion, the short cast, and the newRecord guard. A round-trip test should write an identifier into a settable record and read it back, and check that name, display name, DataType and sort order all match. It should also check that GetIdentifierName and GetIdentifierType agree with ConvertRecord on the same record.